WsLogItem uses date-time processing and partitioning values that the persistence library no longer names: SetUtc, and a bare date-range partitioning attribute. The class needs to compile against the library's consolidated names so web-service log rows keep storing AccessTime and ShelfDate as UTC and keep a clear partition granularity.

Today AccessTime, part of the key, and the nullable ShelfDate both use DateTimeKindProcessingEnum.SetUtc. AccessTime also has a parameterless DbDateRangePartitioning attribute. The library's enum is being collapsed so that one value, Utc, replaces the many UTC variants other persistent classes use (UTC, AsUtc, ConvertToUtc, StoreAsUtc, UtcOnly, SpecifyUtc). Incident uses the renamed Month partition type and UtcZeroTimeAsUnspecified for its DateOnly key. WsLogItem's columns are DateTime values that should be treated as UTC, so I map both to Utc rather than any zero-time variant.

For partitioning I pass an explicit interval of 1 with DbDateRangePartitioningTypeEnum.Day instead of relying on the attribute's defaults. I still need to check that this matches the granularity existing WsLogItem partitions were created with, because a mismatch would probably change which partition an access time lands in. A test should persist and reload a WsLogItem with both fields non-UTC-kind and ShelfDate null, then assert that values round-trip as UTC and that rows spanning a date boundary fall into the expected daily partitions.